The nuclide map draws no name labels at all. The label loop in Creat_Nuclide_Map never runs. If it did run, it would read AME_Data by the point index and so mislabel points once isomers or A≤0 entries are skipped. Every ground-state point should carry a label naming its own nuclide, and a test should guard this.

The label loop in Creat_Nuclide_Map starts at points.Count and stops before points.Count, so it never creates a label. Just changing the start to 0 is not enough. The loop body reads AME_Data[i], but points skips isomer entries and entries with A ≤ 0, so the two lists are not aligned. Label i would then take its name from the wrong nuclide. I could rebuild the label data from points itself, but NuclidePoint probably lacks Name and A. So I keep a parallel list, pointData, that stores each point's AME_Data index as the point is added, and the label loop reads AME_Data[pointData[i]].

In StartTests I check two things. The number of "Name_" lines in the output must equal the ground-state count. For each label, its position (N*20, Z*20) gives N+Z, and that must equal the A in its name Name_{Name}_{A}. That ties each label to its own point.